The property selectors that edit lists of ids or strings fail or misbehave when their Value is read at awkward moments. Reading Value before the child controls exist, for example in PreRender of the first GET, dereferences a container that is not there yet. Setting Value and reading it straight back gives the old checkbox state instead of the value just set. Value should be readable on every request, and should return what was set until the rows are rebuilt. The selector tests should prove this.

Today the Value getter of both selectors always calls the merge step, UpdateSelectedIds or UpdateSelectedStrings, before returning the stored array. That merge walks the repeater rows in the container. On a first request, before CreateChildControls has run, the container is null, so the getter throws. The existing test avoids this by reading Value only on postback. There is a second problem after a set: the old rows still carry their checkbox states, so the merge writes those states back over the new value. Reading Value right after setting it then gives stale data.

The fix that fits both cases is to merge only while ChildControlsCreated is true. I am assuming the setter resets that flag, which still needs checking. If so, both cases reduce to "return what is stored". I prefer this to null-guarding the container, because a null guard would not fix the stale read after a set. The strings selector still throws when nothing is stored, so that limit stays and the comments should state it. The same fix also touches InitializeTemplate, which should keep a Template the caller assigned instead of reloading it from TemplatePath each time.

The shared AssertSelector test should read Value on every PreRender, including the first GET. It should check that the first read returns only the second catalog row. On the postback it should set an empty array of the right element type, read it back, and assert it is empty, then restore the original value so the later assertions about ticked and "all" still hold.